The report's examiner lookup crashes when any test in the session was saved without an examiner name. If the session holds, for example, a sound audiometry or a tympanometry test whose ExaminerName is null, building the view throws a null reference exception, even though other tests may carry a perfectly good name. The lookup should treat a test with no examiner name the same as a missing test: skip it and keep looking through the remaining tests in the usual priority order. A null name on one test should never stop the report from opening.

Each test type is fetched with `dataProvider.Session.FindTest<T>()`, and then its name is read with `test?.ExaminerName.Trim()`. That covers sound audiometry, speech, audiometry classification, the tympanometry variants and the OAE screener. The null-conditional guards only the test reference. When the test exists but `ExaminerName` is null, `Trim()` is called on null and throws. The comment above the first line says so: the code assumes every stored test carries a non-null name. That assumption is what fails. Tests saved without an examiner (older data, or an entry path that never set the name) take down the whole view.

The priority logic that comes after these assignments already deals with a name that is missing. Its comment says the order sets priority and that whitespace-only names are skipped. So a null name for an existing test should fold into the same path as a missing test, which already produces a null here. The smallest fix that keeps everything downstream the same is a second null-conditional before `Trim()` on every one of these lines. Then the variable is null whether the test is absent or its name is absent. I considered coalescing to an empty string instead, but that would add a different sentinel for the selection code to handle. Null is the value it already sees from absent tests, so I keep null.

There are fourteen of these lines, and all of them need the same change. Fixing only the first would just move the crash to the next test type. The comment must also change, because it currently documents the old contract of "must carry a non-null name". It should say that both a missing test and a null name give a null result. The `etfPerforatedName` line has a stray double space, which I leave alone. I am not touching how the names are chosen or the priority order.

Edge cases are a null name, an empty name, and a whitespace-only name on a high-priority test while a lower-priority test has a real name. The null case now yields null. The empty and whitespace cases already trim to an empty string. I still need to check that the selection code treats null the same way it treats whitespace, probably through something like `string.IsNullOrWhiteSpace`. If it only checks for whitespace, null could still slip through further down.

A test should set up a session where the sound audiometry test has a null `ExaminerName` and a lower-priority test, such as speech or a tympanometry test, has a real name. It should assert that no exception is thrown and that the lower-priority name is chosen. A second case should use a session where every test has a null name, to confirm the view still builds and ends with no examiner. A third should confirm that a padded, non-null name is still trimmed.